Preferences are gaining a new whole-number setting, stored in settings.json under the key ProofNumber. Today nothing checks how this value is loaded or restored. A negative number written into settings.json should come back as 0, the same way the other out-of-range values fall back to sane defaults. Restoring preferences from a backup must also keep this machine's own value instead of taking the one in the backup, because it describes the local installation and not appearance or editor taste. Without this, a restore could silently overwrite it.

The infrastructure rules tests already set out both behaviours I care about. The load test writes a settings.json with bad values: an unknown theme "Roxo", FontSize 40, Width 100, and duplicate and blank collapsed folders. It expects "Sistema", 24, 720 and a single "a", while a valid EditorMode "Ler" survives. The merge test feeds a snapshot and a current Preferences into BackupPreferencesFile.MergeAppearanceAndEditor. It expects Theme and FontSize to come from the snapshot, with the 99 font clamped to 24. LibraryLocation, WeeklyBackup, AutomaticTrashCleanup and TrayEnabled must stay as they are on the current machine. The new ProofNumber preference has to fit into both rules.

I add the field to the existing tuple assertions rather than writing new tests. That keeps each rule in one place, and anyone reading the test sees the full list of normalised fields and of machine-kept fields. In the load test I put "ProofNumber":-3 into the same broken JSON and expect 0. That pins down that a negative value is normalised and not rejected. It also shows that a bad ProofNumber does not throw the whole file away, which would otherwise give the same default Preferences as the later "{ quebrado" case. I make no claim about how large positive values are handled.

In the merge test I give the snapshot 9 and the current value 4, and I expect 4. Different non-default values on each side make it plain which side wins. If both sides were left at the default of 0, the test would not tell the difference. For the test to pass, the Preferences type needs the property with a default of 0, SettingsStore.Load needs to clamp negatives, and MergeAppearanceAndEditor needs to take the value from current. Those parts live elsewhere and still need checking.